In the shop item panel's `check_item`, the flag that decides whether an item is still day-locked is called `de`, a name that says nothing about its meaning. Readers have to trace the branches to learn what it does. The name should state that it marks a locked item, so the display logic is clear to read.

`check_item` reads `nbr_day` from PlayerPrefs, which defaults to 1. It then checks the item reference against a series of day thresholds. When an item is not yet available, it writes the unlock day into `label_day` and leaves `de` true. The final else branch sets `de` false. After that, `de` decides which of `all_button[0]` (buy) and `all_button[1]` (locked-day display) is active. The name `de` is unclear, and the comment above the branch has to explain the two buttons without the flag helping. Renaming the flag to `locked` makes the condition read the way it behaves.

This is a rename and nothing more. The initial value, every threshold, and the branch that clears the flag stay the same, so which button is active does not change. Inverting the flag into something like `unlocked` would mean flipping every assignment and the final if, and that risks a logic slip for no gain. The flag is local, so no other code should need to change. Any test only needs to confirm the current behaviour still holds: reference 1 on day 2 shows the locked display with day 3, and on day 3 it shows the buy button.